The card-building helpers in our base fragment class are awkward to call. Every call has to spell out the orientation, the padding, the text width and whether the text is a title, even though most cards use the same values. I want these calls shortened to just the parent and the text in the common case, with the existing behaviour unchanged whenever the arguments are given.

At present, AddCardViewWithLinearLayout needs an orientation and a padding in DP every time. AddTextViewTo needs a width and a bool `title`. The usual call is a vertical layout with no padding, and a full-width text that is not a title, so callers repeat the same arguments. I'll give those parameters defaults: Orientation.Vertical and 0 for the layout, and ViewGroup.LayoutParams.MatchParent and false for the text. MatchParent is a compile-time constant, so it works as a default value. I'm choosing defaults over extra overloads because they keep one body per helper and don't multiply signatures. I'll also rename `title` to `isTitle`, since it is a flag and not the title text. The `using EvleTix.Graph` directive looks unused, so I'll drop it.

The rename breaks any caller that passes `title:` as a named argument, so I need to search for those callers. I also need to confirm that nothing in this file still needs the Graph namespace. Positional callers are unaffected. A test should check that calling AddTextViewTo with only a parent and text gives a MatchParent-wide text view without the title appearance. It should also check that passing isTitle true still applies CardViewTitleAppearance.